Building an EWFIOException from a buffer, offset and count copies that byte range twice: once for the message dump and once for the stored Bytes property. The exception should copy the data once and use that single copy for both the message and the property.

Right now the public constructor taking bytes, offset and count calls CopyBytes inside its base-constructor argument to build the dump text. Then in its body it calls CopyBytes again with the same arguments to fill Bytes. Because a constructor initializer can't keep a local for reuse, the slice is taken twice. That is wasted allocation, and the message dump and the Bytes property end up as two separate arrays that only happen to hold the same data.

I'll have the public constructor chain to a new private constructor that takes the already-copied array. That one builds the message from bytes and bytes.Length, and assigns that same array to Bytes. I'm avoiding a static helper that returns the message, since it still couldn't hand the copy to the body. The private constructor keeps NoInlining like the others. A test should check that the message and Bytes still match what the public constructor produced before for a given offset and count, including a zero count.